The shop tutorial in the rebuilt shop screen currently runs without its hints. There is no step-by-step hint telling the player where to tap: the booster menu, the booster, the pack, then Play. There is also no label such as "Tap the Magic Arrow to activate it". A player going through the booster tutorial therefore gets no guidance. The hints should appear while the tutorial runs and go away when it ends.

Right now the shop screen builder sets up the tutorial's colliders and wires the complete button onto Tutorial2Collider through TutorialScenes. It also sets the finger and the markers. Nothing builds the ABombTutorial or ConsumableTutorialAnimation hint objects, so the shop tutorial has nothing to pause on and nothing to highlight. The hints follow the tutorial's steps, so they need a parent that ShopTutorial shows only while it runs. The top bar collider looks like that parent, and the new test expects paths under ShopTutorial/TopBarCollider/ConsumableTutorial. I'll put the construction in a helper next to CompleteButton in TutorialScenes, which keeps the scene code out of this builder, and make a single call here after the complete button.

The test should check three things. The label text shows at the first step. The hints are gone after the tap on Tutorial2Collider. The completion flags are saved. Whether ShopTutorial really hides the top bar collider outside the tutorial still needs a look.